The updater test suite lacks coverage for two safety properties. A downloaded file whose SHA-256 does not match the manifest must be rejected and must leave the local copy untouched. A download exceeding its byte limit must fail instead of being accepted. Both should be pinned by a test.

The existing tests in CapNhatTests check the normal update path and the cleanup of old-suffix files by DonBanCu. Nothing confirms that BoCapNhat.SuaTep refuses bytes whose hash disagrees with the manifest entry. Nothing confirms that TaiCoGioiHan.Tai enforces its size cap either. If either check regressed, a corrupted or oversized file could silently replace a good local file. I want one test that exercises both against the real test server from MayThay.

The simplest way to force a hash mismatch without a second server setup is to reuse a real manifest from CapNhat. I pick the entry for Element/a.txt and overwrite its Sha256 with the exe's hash. The server still serves a.txt's bytes, so verification has to fail. Before the repair I write "a X" to the local file. After it, I assert that SuaTep's result is not Xong and that the file still reads "a X", proving nothing was committed. For the size limit, I call Tai on the first manifest entry with a 4-byte cap and expect InvalidDataException. That exception type is probably what the limiter throws, but I still need to check it.